When a boar belongs to several groups, saving its leave record for one group overwrites the group number on all of its leave rows, which wipes out its history in the other groups. Only the row for the boar and that group should change.

Right now, when the BoarLeaveGroup still exists, the UPDATE on HDR_BOAR_GROUP_LEAVE filters on identity_id alone. Every leave row for the boar is rewritten to @group. A boar with leave records in several groups ends up with all of them collapsed onto the one being saved. The DELETE branch already matches on both boar and group, so the UPDATE is the odd one out. The fix is to add boarGroupID = @group to its WHERE clause, so both branches narrow to the same row, and to rewrite the comment to match. Setting boarGroupID to the same value it is filtered on makes the statement a no-op for that column, but narrowing the scope is the point.

The join side has the same problem. The insert-or-update on HDR_BOAR_GROUP_JOIN checks existence by boar and group, but its UPDATE also filters only by identity, so it gets the same extra condition. A test should give a boar rows in two groups, save for one group, and check that the other group's row is unchanged.